The end-to-end test for creating a new patient from the front desk covers only the demographic fields. It never checks what happens to insurance entered on the new-patient form. A regression there could slip through: insurance typed in during intake might be lost, might not become the patient's policy, or might not be linked back to the temporary entry. Extend the test so it proves that insurance entered during intake ends up as the created patient's policy.

Right now the test fills in first name, last name, date of birth and gender on the view. It clicks whichever create button is visible and then asserts on the processed newpatienttemps record: the PatientID and that ProcessedBy is "frontdesk". Insurance is never entered, so the code path that turns a temporary insurance entry into a real policy goes untested. In the app, the insurance tab saves the whole entry each time a field is left, through PatientInsTempView.UpdateField. Driving that tab's controls from the test would mean pulling in another view. The simpler option is to make the same save call that view makes: open an InsuranceBp on the user's connection string and save a PatientInsTemp tied to presenter.GetID(), with a carrier, a relation and an ID number. This needs the CydeVo and CydeVo.Model usings. It has to happen before the create click, because creating the patient is what should consume the entry.

Afterwards I want several things pinned down. The created patient has exactly one policy, read through user.Location.GetMyPatient(created).GetInsAll(). Its IDNum matches what was entered. Its CarrierDesc comes from carrier 1; I'm assuming the seeded carrier 1 is "Blue Shield Plan", which I should confirm against the fixture data. The single patientinstemps record has its PatientInsID set to that policy's ID, which proves the temporary entry is linked back to the policy rather than left orphaned.